The ovary data module keeps its own copy of the code that stores and restores a lesion's two dimensions and its description, even though the Jajnik control is itself a kind of Zmiana. Other lesions already have this handled in one shared place. Because the copy is separate, any fix or change to how lesion dimensions and descriptions are kept has to be made twice, and the two can drift apart. The ovary should keep these values exactly as every other lesion does, with nothing about the flows or the other ovary data changing.

Today JajnikDataModule derives from AbstractDataModule and declares its own WYMIAR_X_KEY, WYMIAR_Y_KEY and OPIS_KEY. Initialize sets them to 0.0, 0.0 and an empty string. GetData and SetData each have a Jajnik branch that casts the control and copies WymiarX, WymiarY and Opis by hand, through SetNumeric and GetString on the way back. The flows and other branches (JajnikPrzeplywy, JajnikInne and the flows page) handle PI, RI, SD and the rest separately. The only reason the Jajnik branch exists is that the module did not know Jajnik is a Zmiana.

I will make JajnikDataModule derive from ZmianaDataModule and drop the three keys. Initialize then gets the defaults from base.Initialize(). The Jajnik branches just call base.GetData(control) and base.SetData(control). I am keeping the type checks in the subclass, not overriding them away, because the other control types still need their own branches, and only a Jajnik should reach the base Zmiana handling. The doc comment should say why the inheritance is there.

Several things need a look before I trust this. I need to confirm the key strings ZmianaDataModule uses match "wym_x", "wym_y" and "opis". If they do not, ovary data that was already saved will not load into the dimension fields. I also need to check what else ZmianaDataModule stores, in case it carries more than these three values. Any code that names JajnikDataModule.WYMIAR_X_KEY or the other keys either has to resolve to the inherited fields or be updated. A test should fill a Jajnik, round-trip it through GetData and SetData, and check the dimensions and description. It should also check that PI, RI and SD still come back unchanged, and that a freshly initialized module reads zero and empty.